The loop in UpdateItem uses a variable named itemx for each item being sent to QBO. The name is unclear and sits right next to the Item object built from it, which makes the method hard to read. It needs a descriptive name, with no change in behaviour.

In UpdateItem, the foreach over ItemsToUpdate binds each StdConnectItem to itemx. It then copies Id, Name, Description and SyncToken from it into a new QBO Item named item. Having itemx and item side by side invites mix-ups, especially on the SyncToken line, which already carries a warning comment. I'll rename the loop variable to qboItem so it reads as the source of the QBO update. The same kind of cleanup is happening elsewhere, where names like _cf and _props become companyFile and accountingProperties.

This is purely a rename. The copied fields and the per-item account fetch that the comment describes stay as they are. I only need to confirm that no other line in the loop body still uses itemx. A compile is the real check here; no new test is needed because behaviour does not change.